Two mission-editing bugs need fixing. First, when the selected waypoint is the last one and it is deleted, the selection is left pointing past the end of the list, so there is no valid current waypoint afterwards. Second, downloading a mission while no vehicle link is open should not cost the user their unsaved plan. Instead it should warn them to connect first and leave the plan, including its unsaved edits, as it was. Both fixes need regression tests.

In the Mission class, DeleteCurrentWaypoint removes the item at _selectedWaypoint, and DeleteWaypoint removes the item at the given index. Neither one touches _selectedWaypoint afterwards. So if the last waypoint was selected, the selection now points one past the end. The fix is to clamp the selection to Count - 1 after the removal in both methods, so deleting the selected last waypoint selects the new last one. I want the clamp to happen before the change notification, so listeners see a consistent state. In DeleteWaypoint the clamp goes before the silent early return, so silent deletes are clamped too. If the list becomes empty the selection ends at -1, and that case probably still needs a look.

For DownloadWPS, a closed BaseStream currently throws "Please connect first!" inside the try block. I'll show that text as a DarkMessageBox warning and return before the plan is cleared, so a closed link leaves the plan and its edits untouched.

The tests should cover three things. Deleting the selected last waypoint, twice in a row, must leave GetCurrentWaypoint equal to the new last waypoint. A download attempted without a connection must show "Please connect first!". After that attempt, the plan must still have one waypoint and IsDirty must still be true. Catching the message box needs MessageShownBy from VehicleLinkTests, so that helper has to become internal.